Two of the example scenarios do not exercise the real game paths they are meant to cover. The frozen-state scenario calls OnEnter directly on a bare FrozenState that is not attached to any body, so it skips the normal entry through a state machine. The chip-animator scenario only covers a chip that has been destroyed. Chip animators in the wild can also have a null entry in their chip list, or no chip list at all, and teardown should finish cleanly in both cases. The scenarios and their tests should cover these cases.

Right now the frozen scenario builds an EntityStates.FrozenState and calls OnEnter on it by hand. The state never belongs to an EntityStateMachine or a GameObject, so whatever OnEnter reads from its owner is probably unset. That makes the returned overlay a poor picture of what happens in play. I'll put the state on a new "FrozenBody" object with an EntityStateMachine and enter it through SetState. The state then starts the way the game starts it, and the frozen.overlay the scenario returns comes from a real entry.

DestroyChips(bool destroyedChip) creates a single chip and may DestroyImmediate its GameObject. Unity's overloaded equality then treats that chip as null, but the array still holds a reference to it. That is one case, but there are two others. The chips array can hold a plain null entry, and the array itself can be null. The second one is the likelier crash in OnDestroy if it loops over chips without a guard. I'll rename the parameter to withChips. When it is true, the scenario sets an array with one real transform and one null, so a missing entry sits beside a present one. When it is false, chips is left null. The destroyed-chip case goes away. A null entry covers the missing-chip concern more directly, and the no-chips case is new. A doc comment will state both meanings, since the bool no longer says it by its name.

The console line in the runner needs new wording and should report both calls. The test file already expects "done" for DestroyChips(true) and needs the same assertion for DestroyChips(false). Mods.Try wraps the OnDestroy call, so a failure would show up as something other than "done". Whether ChipAnimator.OnDestroy already guards against a null array and null elements still needs a look. If it does not, that guard has to be added elsewhere.